The condition and group code in the SharePoint process wizard's start-rule pages is full of casts to types the values already have, such as casting `Left` and `Right` to `SolriVoPart` before reading `Text`. This clutters the code and raises analyzer warnings. The casts should go, with behaviour unchanged.

When this method builds the condition text, it casts `this.Left` to `SolriVoPart` to read `Text` in the non-SharePoint branch. It does the same with `this.Right` when `Right.Parts.Count` is 1. Those members are probably already declared with a type that exposes `Text`, so the cast does nothing. The same pattern shows up elsewhere: `(Group)` on items from group lists, the `SharePointField` cast when building `SharePointCSRFieldPart`, and the `DependencyObject` cast on the combo box. I'll clear those in the same pass. I am not rewriting the surrounding logic, and the existing comment about multi-part right sides stays as it is.

The risk is a quiet change in meaning. If the declared type of `Left` or `Right` is a base class and `SolriVoPart` hides `Text` with `new` instead of overriding it, dropping the cast would read a different property. I need to check that, and also check that the `Group` and `SharePointField` casts pick the same overloads afterwards. A test should confirm the generated text for a plain left side and for a single-part right side is unchanged.